The arterial pressure behaviour of the mannequin has no end-to-end coverage. When the stethoscope sits on the pressure point during a pulsometry session, the Korotkoff sound should play only while the cuff pressure is between diastolic and systolic, and go silent above that. Palpation on the arm device should also send the right start/stop frames and report the pressure the arm sends back. Today a regression in parsing the cuff pressure, the arm protocol or the sound selection would go unnoticed. A test should pin all of this down through the running program.

The existing tests start a full program with `StartedProgram`, push raw bytes from the simulated mannequin, and use the `Sends` helper to check which command goes out in response, as the backlight test does. `IArterialPressureService` exposes `PressureIncreased`, `StartPulsometry`, `StartPalpation` and `StopPalpation`, but nothing exercises them through the device layer. I want a test that goes through the real byte handling, not a unit test of the service, because the parts most likely to break are the protocol ones. On the mannequin side, the cuff pressure comes big-endian with an offset of 5. On the arm side, frames start with 0xFF and end in a checksum, and the reply is ASCII digits followed by 0x11.

For the auscultation half, I start pulsometry at 120/80. I put the stethoscope on the pressure dot by sending its default label, then feed two cuff readings. A raw 0,105 means 100, which is inside the range, so the "071" auscultation command should go out. A raw 0,155 means 150, which is above systolic, so "000" should go out. Between them the mannequin also sends 18, 2, 0, for which I expect no command. What that frame stands for is unclear to me and still needs a look. I also assert that `PressureIncreased` reported exactly 100 and 150, in that order. That checks the subtraction of 5 and the byte order directly. Events probably arrive on an I/O thread, so I collect them in a `ConcurrentQueue`.

For palpation, I build a second `ArterialPressureService` straight from the program's `IArterialPressureDataProvider`. That keeps it apart from the pulsometry session the resolved service already holds. Its events go into the same queue. Starting palpation with pulse 72 and then stopping should put two frames on the arm. The start frame is 0xFF, 0, 0, 0, 72, and the stop frame is 0xFF, 0x32, 0, 1, 0. Each frame ends in a checksum from `ComputeChecksum`, which comes from the network extensions. So I need the extra usings for those, for the services and domain namespaces, for `ConcurrentQueue`, and for `Encoding`.

Arm I/O is asynchronous, so both checks go through `Wait.Until` rather than asserting right away. The first is that the arm received exactly the concatenated frames, in order. The second: after the arm socket sends "130" followed by 0x11, the value 130 should show up among the reported pressures. Only this test file changes.